When an older screen changes the user's sex and the user then opens one of the main tabs, the model on show keeps its previous sex. The sex-switch button can then "switch" to the sex already on show, and the two screens disagree. The tabs should always show the current sex, and the switch should flip from what is visible.

Right now `setMainState` hands `Doll` to the body manager and changes state without checking the model's sex. The older screens write `GlobalData.SEX` directly, so the loaded model can still carry the old one. The switch handler then decides by `GlobalData.SEX` instead of the model. If the global already says 1 but a sex-0 model is on show, the handler picks the wrong branch and ends up reloading the sex that is already there. I could chase every place that writes `GlobalData.SEX`, but that is spread over older code. It is simpler to resync on entry to each state with `setModelBySex(GlobalData.SEX)` and have the switch read `curSex`, the sex of the model actually on show.

The resync must run before `bone_assign(Doll)`, so the body manager binds the right model. I still need to check whether `setModelBySex` reloads needlessly when the sex already matches. Separately, the preset-body click elsewhere must apply to main's `Doll`, since the body manager may be holding this screen's model. A test should change the sex on an older screen, open a tab, and confirm the model matches. It should then confirm that one press of the switch flips the visible model.